In ranked play the compass should narrow, meaning give a tighter spread, as the local player's Exploration stat rises for survivors or Instinct rises for the creature. Compass precision should follow these stats so they feel meaningful, and the effect needs a regression test.

The compass probably reads its slice count from the local character's data and ignores the stat that should sharpen it. I want spread to shrink as Exploration or Instinct grows. The creature compass uses its own slice count and should respond to Instinct the same way. The exact scaling lives in the patch code that I still need to confirm. This test only fixes the expected outcomes.

For the survivor case I set CompassSlices to 4 and Exploration to a BuffedFloat of 3. I expect 4 slices, a spread of 1 / (4 * 1.5) and a ping lifetime of 10. For the creature I make the Monster the LocalCharacter and set Instinct to 5. I expect 3 slices and a spread of 1 / (3 * 2). The compass probably picks up the local character when it initialises, so I create a fresh GameCompass after switching sides. I also give each compass one frame to set itself up before asserting.